Several Dashboard view models contain misspelled public names and parameters, such as AddToExclustionCommand, IsVisisbleClose and OpneEULACommand, along with a few sloppy local names. They make searching and bindings error-prone. Correct the spellings consistently so the names read properly, without changing any behaviour.

In this view model the command property is spelled AddToExclustionCommand, although it wires up AddToExclusion and CanAddToExclusion. ExportLog takes a parameter called widow where window is meant. The method that opens a registry path creates a cRegMainLight in a local named objct. Sibling Dashboard classes have the same AddToExclustionCommand typo, and another view model has IsVisisbleClose, OpneEULACommand, OpnePrivacyPolicyCommand and OpenGenralSettingCommand. I want to fix all of them together so the names stay consistent across the views. Renaming only this file would leave the naming uneven.

The risk is that the public properties are probably bound from XAML by string. A renamed command or IsCloseVisible would then break silently at runtime and would not fail the build. I still need to update every binding path, and also the RaisePropertyChanged string, so it matches the new property name. Renaming the parameter and the local is purely internal. A test should check that each view model still exposes the renamed commands and raises PropertyChanged under "IsCloseVisible".